The player profile's fields carry opaque names like fvh, fvi, fvj and fvk, so every call site that reads a player's display name, account name or class loadouts is hard to follow and easy to misuse. Give these profile members descriptive names everywhere they are used. The projectile manager's logging of a projectile owner's name is one such place. The goal is readability, with no change in behaviour.

In the projectile manager, three log messages read the owner's name through Profile.fvh. One follows a player's PlayerId, and two index GameContext.Session.Players by projectile.OwnerSlot when an active projectile is removed. Elsewhere the same profile is read for lobby display, clan tags, chat nickname, loadout menus and saving, always through fvh, fvi, fvj and fvk. The cryptic names are the whole problem. In GameSession the display-name fallback checks fvh, then fvj, then fvi, and you can only tell what each holds by reading a lot of code.

I'll rename the members on the profile type itself rather than wrap them in accessors. fvh becomes Name, fvj becomes AccountName, fvi becomes PlayerName and fvk becomes Loadouts. That means every reference must move in the same step, or the build breaks. So besides this file I have to update the title screen, round screen, GameSession, the lobby screen and whatever else touches these members, and I'll search for any leftovers. In this file only fvh appears, so all three sites become Name, and the surrounding string concatenation and resource IDs stay as they are. No test needs new semantics. The build compiling and the log text staying identical is the check that matters.